The exit sound trigger plays its sound whenever any object leaves the trigger, ignoring the object it is set to watch. It should play only when the assigned object (`disparador`) leaves, the way the enter trigger already works. The sound tests should also cover the audio queue skipping a source that is destroyed while it waits.

Right now `SoundTrigger_Exit.OnTriggerExit` calls `gameObject.audio.Play()` unconditionally, and its own comment says the assigned object is not checked. So any collider leaving the door makes the door play, unlike `SoundTrigger_Enter`, which the test already wires to `ball` through `disparador`. I'll compare `other.gameObject` against `disparador` and play only on a match. In the test setup the door currently gets a bare `SoundTrigger_Exit`. Once the check exists, an unassigned trigger stays silent for any real collider, so I need to set `disparador = ball` there to keep the door scenario meaningful.

While I'm in the sound test, I want to pin down the queue's handling of a destroyed source. The test queues `first` and `second` again, destroys `first`'s GameObject, and stops `second`. After a couple of frames, `second` must be playing. That shows the queue skips the dead entry and moves on instead of stalling. It would also be good to assert that a non-assigned object leaving the door does not play the sound.